COM objects are released by calling the interop release directly, in many separate places and with no common handling. In this mail-sending routine the attachment, attachments collection and mail item are released after Send and then released again in the finally block. All releases should go through one shared, tolerant path, so cleanup behaves the same everywhere and a repeated release cannot break a send.

Right now the send routine calls Marshal.ReleaseComObject on attachment, outAttachments and mItem straight after ((_MailItem)mItem).Send(). The finally block then releases outRecip, outRecips, mItem, attachment and outAttachments. Those locals are not set to null after the first release, so on the success path the finally block releases the same three objects a second time. The same direct call is spread through the add-in: button wrappers, RDO sessions, folders, messages, and the SafeMailItem teardown. Each place decides for itself how to release.

I could fix this one method by nulling the locals after the early release. But the problem is the scattered raw call itself, so I'm sending every release through ManagedOffice.COMWrapper.Release instead. That gives one place to deal with repeated release, non-COM arguments and similar cases. I still need to check exactly how that helper handles these. The null guards stay at each call site. The other files get the same mechanical swap. A test should send a message with an attachment and confirm that the success path, with its second release in finally, completes without an exception.